Several constructors in the Selvato/OPL .NET wrapper still have placeholder parameter names like `dummy0`. Examples are the SOS1, SOS2 and range enumerators in `IloLPMatrixImpl` and the many callback implementation classes. These names hide what the argument is, which makes the code harder to read and makes IDE tooltips and named-argument calls less useful. The parameters should carry names that say what they hold.

`SOS1EnumeratorImpl`, `SOS2EnumeratorImpl` and `RangeEnumeratorImpl` each take the outer `IloLPMatrixImpl` plus an `ILOG.Concert.Cppimpl.IloExtractableArray` called `dummy0`. They only pass that argument to the `IloConcertUtils.ExtractableArrayIterator` base constructor. The name says nothing about the value. The override `getValueAt(IloExtractableArray array, int i)` already calls the same kind of value `array`, so I'll rename the constructor parameter to `array` and forward `base(array)`. That keeps the file consistent with itself. The callback `*Cppimpl` classes in other files get the same treatment: their `IloEnv dummy0` becomes `env`, which matches the type. I'm choosing short, type-derived names over anything more elaborate because the parameters are pure pass-throughs.

This is a rename only. Constructor signatures keep the same types and order, and the bodies still just set `_outerInstance` or `_this` and `_selvato1`. Positional call sites are unaffected. The one risk is a caller that uses a named argument `dummy0:`, which would stop compiling. I'll search the project for that, and the build will catch it too. No new test is needed beyond the existing build and suite. If anything, a check that enumerating SOS1, SOS2 and range objects from an LP matrix still yields the same elements would confirm nothing moved.